Several geometry operations behave wrongly or silently in edge cases, and the tests should pin down correct behaviour. Appending a mesh to itself must double its parts. Appending a copy that carries a transformation matrix must honour that matrix, so the combined bounds reflect the shift. A mesh part with fewer than three distinct vertices must make conversion to a composite surface fail with an FMEOException instead of returning something quietly wrong. Building a face from a flat area with a rotation matrix must yield a 3D area. Applying a general rotation to texture coordinates must keep the matrix when asked.

Today the mesh test builds a four-part mesh, checks it has no transformation matrix, converts it to a composite surface and round-trips it through XML. Nothing covers what happens when the mesh is grown afterwards. Three cases worry me. The first is appending a mesh to itself, where source and destination are the same object. The second is appending a mesh whose vertices are only placed by a transformation matrix. The third is a part that degenerates to fewer than three distinct vertices. For the last one I am changing the wrapper so `GetAsCompositeSurface` and `GetAsMultiSurface` go through `Made` with a result callback instead of `Wrap`. The underlying failure should then surface as an FMEOException rather than as a silently odd geometry. The doc comment will say that such a part is an error.

Self-append is the classic aliasing trap. If the copy iterates the source while the destination grows, it can loop or read parts it has just written. So I want a plain count check: after `AppendMeshCopy(mesh)` on the four-part mesh, `NumParts()` is 8. For the transformed case I copy the mesh with `CreateMeshCopy`, set the `Shift` matrix on the copy, and append it. `Shift` puts 10 in the x translation slot, as the face test earlier already asserts. The combined `Bounds` should then reach an x maximum of 11. That number only holds if the matrix is applied when the copy is merged, not dropped. Then I add a part with vertex indices 0, 0, 1, which has only two distinct vertices, and assert that `GetAsCompositeSurface` throws.

On the face side, `CreateFaceByAreaWithTransformationMatrix` has no test with a matrix that actually rotates out of the plane. I build a 2 by 1 footprint with `CreatePolygonByCurve` and a matrix that turns a quarter turn about x, sending y to z, which stands the footprint up as a wall. I then assert `wall.AsArea.Is3D()`. If the matrix were ignored, or applied only to the stored local area, the world-space area would stay 2D and the test would catch it.

For texture coordinates, the existing test only uses `moved`, a pure translation. A translation is a weak probe, because any path that ignores the rotational part of the matrix still passes. I use a general rotation built from the cosine and sine of 1 radian and apply it to `face.AsAreaInLocalCoordinates` with Average_Mode. Then I check that `ApplyTransformationToTextureCoordinates(turned, true)` still reports a transformation matrix. That keeps the "keep matrix" flag honoured for matrices that are not axis-aligned.

I considered checking exact part geometry after the appends, but the bounds check is cheaper and directly tests whether the transformation was applied. Whether other callers rely on the old silent result of `GetAsCompositeSurface` for degenerate parts probably still needs a look, since they will now get an exception. `GetAsMultiSurface` changes the same way, so a matching assertion there would be worth adding later.